The cross-form checks that run when an SMSFAR is lodged with its schedules (LS, FTER, IEE) are only exercised for a fund return lodged by an intermediary and keyed by TFN. Nothing covers a fund lodging its own return, identified by its ABN. That return carries no TFN and no intermediary ABN. Each schedule check that compares a TFN or an intermediary ABN against the return should then report its own finding. It should neither pass silently nor stop the run. We need a test that fixes which rules fire for that lodgement and in what order.

Today `Fund(year)` builds the SMSFAR with an `INT` context for the intermediary and a signatory declaration under it. It then rewrites that context's identifier to an ABN with a few inline lines of LINQ to XML. `CrossFormFindings` for this form is only ever called with that intermediary-lodged return. The IEE schedule built in the cross-form test has only an `RP` context, so it looks as though it came from no intermediary at all. The case of a fund lodging its own return, where no context holds a TFN, is never tested. That is where the TFN and intermediary-ABN comparisons in the schedules are most likely to go wrong.

The other return tests need the same ABN swap. PTR and TRT now lodge returns identified by ABN with a non-main name. So I am making it one shared helper, `IdentifiedByAbn` in `PTR2019Tests`, rather than copying the inline code again. It takes an optional context id and defaults to rewriting every context. `Fund` calls it for `INT` with "12345678901" and keeps its current behaviour, which lets me drop the inline block. This file needs `System.Xml.Linq` for the element work.

For the self-lodged return I prefer deriving it from `Fund` over building a second full instance, so the two stay in step. `FundItself` removes every element whose `contextRef` or `id` is `INT`, which covers the context and its facts. That leaves behind shells: the intermediary's declaration tuple, whose facts were all `INT`, has no facts left. So I also remove top-level elements other than contexts that no longer contain any element with a `contextRef`. The `RP` tuples are untouched because they still hold facts. Passing the result through `IdentifiedByAbn` with no context argument then puts the default ABN "51824753556" on every remaining context, so the return has no TFN anywhere.

To make the IEE's intermediary check meaningful, the IEE needs an intermediary. I am giving it an `INT` context with `ReportPartyTypeDimension=Intermediary` and putting "12345678901" on it through the same helper. The same IEE object is also passed to the existing `Validate` call. That test's assertions on 402010, its RuleIdentifier and its severity, and the FTER 408144 warning, all still need to hold with the extra context. I should confirm that by running it. The LS for the new case is built for "51824753556" to match the return's ABN.

The expected findings, in order, are these. SMSFAR's own 436038 and 436252. LS 402009, since the return has no TFN to match. FTER 408001, its TFN check, plus 408144, as before. IEE 410115, the TFN check, and 410119, the intermediary ABN, because the IEE came from an intermediary but the return names none. Finally IEE's 410070.

I assert on `Parameters["RuleIdentifier"]` rather than error codes because the earlier assertions in this test already read rule identifiers. That also keeps the form-specific names visible. The assertion compares the whole ordered sequence, not membership. A check that starts passing wrongly, or a new one that appears, will then break the test, and so will a change in the order the service reports them. The comment above the call should say which failures come from the missing TFN and which from the missing intermediary ABN.